Two spots in the T99U macro document code use throwaway local names that hide what the values are. In the routine that makes sure the Macro root element exists, the element is called `root2`. In the routine that fills a list with a key press, the two steps are called `li` and `li2`. Readers have to trace each use to see that one is the macro root and the others are the key-down and key-up steps. I want these locals renamed to say what they hold, with no change in behaviour.

In the first routine, an existing root may be removed from `GetRoot()`. Then `GetMacroRoot()` is checked. If it returns null, a new `MacroDocument_T99U.DocTab` element is created and appended. When the parent is the `XmlDocument`, an XML declaration is inserted before the new element. NAME is set when `SubNameInMode` is not empty, and `SetCreateID()` is called. Otherwise the existing element is cleared with `RemoveAll()`. The variable carrying all of this is `root2`, which only reads as "the second root" next to the earlier `root`. It should be `macroRoot`, since it always holds what `GetMacroRoot` returns or the replacement for it.

In the second routine the list `lb` is cleared and gets two `MacroStep` items. Both have the same `bymap` and a `wDelay` of 0. The first has `IsKeyUp` false and the second has it true. So `li` is the key-down step and `li2` the key-up step, and I'm naming them `keydown` and `keyup`. I considered collapsing the two blocks into a helper that takes the up/down flag. I'm not doing that, because the goal is clarity with the smallest possible surface and a helper would be a structural change.

These are method-local names, so nothing outside the two methods can reference them and no other file needs updating. The new names must not clash with other locals in those scopes. `root` already exists in the first method, so `macroRoot` is distinct. Behaviour is identical. A test would only need to confirm two things. First, the document still gets one Macro element, with the declaration first when the document is the parent. Second, the list still ends up holding exactly a down step followed by an up step, both with delay 0.